The group-type and related enums in the ESTW model now use new member names, so the wizard code that filters Fahrstrassengruppen for the target-point list still names the old members and no longer builds. The target-point list should work again with the renamed types.

Today the loop fills listBoxZielpunkt with every Fahrstrassengruppe in Form1.m_estwRoot.AllFahrstrassengruppen that has a non-empty Stellbefehl and whose Type is TYPE_FLANKENSCHUTZ or TYPE_FLANKENSCHUTZ_RICHTIG. Each entry reads "[ID] Stellbefehl: …". Those members are gone from ESTWRootFahrstrassengruppeType. The same rename hits the other wizard pages: there FMB and DURCHRUTSCHWEG_TEILFAHRWEG become Fahrstrasse_DWeg, and BK and STUMPFGLEIS_UEBERSCHUSS become Stellwerksuebergang. Following that mapping, I point this filter at Fahrstrasse_DWeg and Stellwerksuebergang. I leave the Stellbefehl check and the text format alone.

I keep this to a rename and add no new filtering logic. The catch is that the comment above the check still talks about "either flank-protection type". I still need to check whether those two new members really stand for what the old flank-protection values meant, and then fix the mapping or the comment. A test should fill AllFahrstrassengruppen with a mix of types and of empty and non-empty Stellbefehl. It should then check that only the two chosen types with a set command appear, in the expected text format.